The camera's cone of obstruction rays misbehaves when the cone used after the girl dies has a different segment count from the normal cone. A larger dead count can overflow the ray buffer, and any mismatch spaces the rays unevenly. Both cones should sample correctly.

Today the ray buffer `_rays` is allocated once at setup with `_coneSegments` entries. `InitConeRays` takes a `segments` argument and loops `segments` times. But it computes its angular step as 360 divided by `_coneSegments`, not by the argument. So when it is called with `_deadConeSegments`, two things go wrong. If the dead count is larger than `_coneSegments`, the loop writes past the end of `_rays`. If the counts differ in either direction, the rays sweep more or less than a full circle instead of spacing evenly.

The fix is to size the buffer to the larger of the two counts and to derive the step from `segments` itself. The alternative of reallocating on each call would churn memory every frame. A test should pin down a dead count above, equal to and below the normal count. In each case no out-of-range write should happen, and the returned rays should cover exactly 360 degrees.